Two problems in the base page class. First, every page subscribes to the app-wide background-image change event and never unsubscribes. Every page ever built therefore stays in memory, and all of them redraw their background whenever it changes, including pages the user has long left. Pages the user has left should be released, and only pages in use should react. Second, when the busy indicator is shown and then stopped almost at once, as happens on a quick load, the indicator can reappear and keep animating. A stopped indicator must stay hidden.

The constructor attaches an anonymous lambda to the static AppGlobal.BackgroundImageChanged event, and that lambda calls SetBackgroundImage(""). Because the event is static and the lambda captures the page, nothing ever lets go of it. OnAppearing only makes the page AppGlobal.ApplicationMainPage, and OnDisappearing only deals with the title bar. As a result every page lives for the life of the app. A lambda cannot be removed afterwards, so I will move the body into a named instance method, OnBackImageChanged. The constructor subscribes it, OnDisappearing unsubscribes it, and OnAppearing subscribes it again. In OnAppearing I remove the handler before adding it, so that the constructor's subscription and the first appearance do not produce two handlers. A weak-event wrapper would also work, but it needs more machinery than tying the subscription to the page's visible lifetime. One consequence needs checking: a page that is away when the background changes misses that change. I still have to confirm whether appearing reapplies the current background. A page that is built but never shown stays subscribed until it first appears and disappears.

The indicator problem comes from how ShowProcessing is structured. It starts a worker task, and from there it fires a main-thread call that it does not await. That call adds the indicator to the title buttons, waits 200 ms, and only then sets IsVisible and IsAnimationPlaying to true. Two later main-thread steps, spaced by 100 ms delays, set IsAnimationPlaying to true again. If StopProcessing runs during these delays, it hides the indicator, and a delayed step then turns it back on. The hidden state does not hold.

I will add a busy field. ShowProcessing sets it, and StopProcessing clears it first, before the early return when processing is null. The delayed show step and the toggle steps then take their values from busy instead of the hard-coded true. I considered a cancellation token threaded through the task, but the steps are already scattered main-thread callbacks, and a flag they read covers all of them more simply. Awaiting the show step would change the timing that the existing comment describes. The flag is written from the callers and read in main-thread callbacks, and those callers are probably on the main thread too. If ShowProcessing is called twice and then stopped once, busy ends false, which matches the stop.

A test should show the busy sign on a page with a default title bar and stop it immediately. It then waits past the delays and asserts that the indicator is neither visible nor animating. It should also leave a page for another and check, through a weak reference after collection, that the static event no longer keeps that page alive.